Several main-window commands have no UI-level tests. These are importing many text files into one book, Save As, opening a book or a text file through the file dialog, and Exit. Other commands are already driven end to end in this test class. These are not, so a regression in dialog wiring, chapter ordering or window shutdown would go unnoticed. I want tests that work each of these commands through its real dialogs. The multi-text import test in particular should check that chapters come out in Chinese chapter-number order ("第一章", "第二章", "第十章") and not in plain string or selection order.

This test class already drives commands through the real forms. Each test returns early when `Ui.RanInProgram(this)` says it is being hosted, uses `Ui.Answer` to script the dialogs that will pop up, runs the command, and then inspects `Active`, the active content window. The chapter bar and the fill-in-missing-metadata flow already have tests of this kind. `ImportMultTxtFileCommand`, `SaveAsFileCommand`, `OpenFileCommand`, `OpenFileEXCommand` and `ExitCommand` do not. These are the commands most likely to break quietly, because almost all of their behaviour sits in dialog interaction.

For the multi-file import I make a fresh temp folder named with a GUID. In it I write three files, 第二章, 第十章 and 第一章, each holding one character of content, and save them in `Encoding.Default`, which matches the encoding the import probably reads with. I point `Ui.Window.CurFolder` at the folder so the file dialog opens there. The command appears to show a title/author form first, so the first answer fills `txtTitle` and `txtAuthor` and clicks "确定". The second answer types a quoted multi-selection into the empty file-name combo and clicks "Open". I pick the order deliberately: 第十章 ranks wrongly under selection order, though ordinal string sorting would happen to put these three titles in the right order. The assertion therefore only passes if the import actually sorts rather than keeping selection order. I check the window text equals the book title, and I compare every chapter's title plus content against 第一章:甲, 第二章:乙, 第十章:癸. That pins the order and the pairing of title with body together.

For Save As I open a one-chapter book with the existing `Show` helper and a temp path from `UmdFileTests.TempFile(".umd")`. I answer the save dialog with that path and "Save". Then I assert that `content.FileName` has been updated. I also read the file back with a fresh `UMDFileManager` to confirm the book really landed on disk, not just that the window believes it did.

The open test covers both paths. A book written with `WriteFile` should open and become active with its first chapter title intact. A text file opened through `OpenFileEXCommand` appears to show a separate editor form. I capture that form's first TextBox text, click "关闭", and assert it equals the file content. A small local function handles choosing a file in the dialog, so the two answers stay short.

Exit is the simplest: run `ExitCommand` and assert `Ui.Window.IsDisposed`. I should check whether later tests depend on a live main window. If the fixture reuses one window, this test could break the others, depending on how `Ui` sets up per test.

The button captions "Open" and "Save" assume an English system file dialog, and the empty-text ComboBox heuristic finds the file-name box. Both are existing conventions in this harness, not new ones. I still need to confirm that the title form the import shows really uses the control names `txtTitle` and `txtAuthor`. No production code has to change unless one of these tests exposes a real fault.